The boss attack state for 亢金星君 has a few needle-spawning loops that copy the loop counter into a throwaway local before indexing the spawn-point lists. One loop also stores a random unit-circle sample in a temporary that is used only once. These locals add noise and suggest, wrongly, that a captured copy is needed, when nothing closes over them. Tidy these loops so the intent reads directly. Spawn positions, needle counts and timing must stay exactly as they are, so the change is purely cosmetic and carries no gameplay risk.

In the 电疗针 attacks (the four-needle sequence, the three-needle variant and the five-needle phase-transition variant), each loop does `var xuhao = i;` and then indexes `_List_电疗针生成位置`, `_List_电疗针2生成位置` or `_List_电疗针转阶段生成位置` with `xuhao`. A copy like that only matters when a lambda or closure captures the loop variable. I need to check that nothing here does. In the first two loops, `xuhao` feeds straight into the `.position` lookup and nothing else. In the phase-transition loop, the code that follows uses `cgo` and the timing comment. I should confirm that nothing later in that loop body still refers to `xuhao` before I remove it, because a leftover reference would fail to compile. The 电之宝库 loop has the same kind of clutter: `temp = Random.insideUnitCircle` is used once, to build `spawnPos`.

The fix is to index with `i` directly and to inline `Random.insideUnitCircle * size`. Inlining the random call is only safe if it is evaluated exactly once per iteration, which it is, so the RNG draw order and the spawn distribution are unchanged. I am deliberately not touching the bounds-related comment about how many entries each list needs. It stays accurate because the indices are identical.

Nothing outside this file needs to change. Behaviour does not change, so there is no new test to write. A quick play-through of each needle attack and the 电之宝库 burst, or any existing state test, should show the same spawn positions and counts. The main thing to confirm is that the file still compiles, with no lingering `xuhao` or `temp` references.